The trayActivator, which hides the tool tray, sits on a stand-alone "TrayActivator" object under the scene root. Nothing ever switches that object on. In the game, the extra-time offer is what should hide the running surgery's tray while it is open and bring the tray back once the watch-video path closes it. The test scene should model this, and a test should cover it.

Right now the scene root builds a "TrayActivator" object that starts inactive and carries a trayActivator with empty eventsOnEnable and eventsOnDisable events. The only thing that exercises it is a RootPartsTests case, and that case switches the object on and off by hand. That never reflects a real flow. The extra-time offer is timeManager.rewardedPanel, and it opens over whichever surgery is running. So I'll move the trayActivator onto that panel, next to TimeUp, with the same two empty UnityEvents. Then the root no longer needs that part, its UnityEngine.Events import, or the old test, and the root's header comment should stop mentioning the tray hider.

The new lips test should pin the real sequence. After waiting 91, the RewardedPanel is present and the Tray is gone. Pressing InvokeEventsManually on the panel raises a listener added to eventsOnEnable exactly once. Then "press TimeManager watchVideo" followed by a wait of 1 should close the panel and bring the Tray back. That last step covers the edge case that disabling the panel re-shows the tray rather than leaving it hidden.